The tests look up form controls through reflection using unreadable hex-like field names, such as the custom field 2 text box on the detail form. Now that those members carry readable names, the tests should refer to them by those names. That way they stay legible and keep passing.

This test opens the detail form and checks that, once a custom field has a lookup list, the combo cboColumnValue2 is visible and holds "Gold" and "Silver". It also checks that the matching free-text box is hidden. The text box is fetched by string through Field<TextEdit>, and the string is a long hex-style name. Elsewhere the form's members are being renamed. The property that used to carry that hex name is now txtCustomField2, used in the width layout code and in the BindCustomField calls. Because the test finds the member by its name string, the old string probably no longer resolves, so the lookup has to use txtCustomField2.

I'm only changing the name string. The assertion stays the same: the text box must be invisible when the combo is shown. Other tests that look fields up by old names need the same fix, for example the purchase-order list grid, which is now gridData. Any remaining lookups in the test files still need a check against the renamed members.